When the reader refuses the device-certificate request, GetDeviceCert2 does not report the refusal. It goes on to read certificate lengths and bytes from the error reply, which can overwrite the caller's CSK and CEK with garbage or fail outright. An empty reply also fails. A refused or malformed reply should return its status code and leave the caller's certificates untouched.

Right now the code takes the error branch when szResponse[0] is not 0x90 or the reply is shorter than 4 bytes. Inside that branch it pulls a status from an 8-, 19- or 23-byte reply whose byte 2 is zero, reading bytes 3–4 big-endian. Then it falls through into the UniPayIII and IDG parsing anyway. The existing comment even says the lengths are parsed after an error status. So a refusal such as an 8-byte reply carrying 0x3005 gets treated as certificate data. The condition also indexes byte 0 before checking the length, so an empty reply throws before any status can be read.

I will swap the operands so the length test runs first. I will also return igpsStatus at the end of that branch. That status is either the decoded code or, if the reply has none of the three known lengths or a nonzero byte 2, whatever sendCommand reported. This keeps the status logic as it is and simply stops the fall-through, rather than adding length guards to each parsing branch. A test should feed an 8-byte refusal with 0x3005 at bytes 3–4. It should check that exactly that code comes back and that the previously read csk is unchanged. Later command indexes in that test shift by one.